The intercom session code is littered with references to tracker issue numbers in its comments and XML doc summaries, such as "(#108)", "(#54)", "(#113)" and "(#116)". These numbers mean nothing to someone reading the source. They point to a tracker that is not part of the codebase, and they go stale as the tracker changes. The comments should explain the behaviour on their own terms, with the issue tags dropped and the wording otherwise kept. Nothing about runtime behaviour should change. Other files carry the same tags and should be cleaned up the same way.

Several members of IntercomSession have summaries or inline comments that contain a bracketed issue number. Examples are OpenStand, PointStarted, PointDefaultLang, ListenModeNow, StandDeviceTags, GuestTalkButton, UseDevice and SetListenOverride. The same applies to the comment inside the device-validation condition about the open auto-branch, and to the comment in the microphone-error handler about a mic that disappears mid-session. Each comment already describes the behaviour in Russian. The "(#NNN)" tag adds a link to an outside tracker that a reader of this file cannot follow. It also ties the code's documentation to a system that may be renumbered or retired.

The need is simple. The comments should stand alone. I considered replacing the numbers with short explanations of the original issues, but the sentences already say what matters: manual mode choice overrides policy until cleared, the chain stops and waits for the mic to return, the phone takes a known stand without a REST request, and so on. Expanding them would mean inventing history I don't want to assert. So I only remove the tag and any punctuation that was there just to hold it. In a few cases the tag sits just before a colon, which stays so the sentence still reads naturally. One example is "Ручной выбор режима на стойке: перекрывает политику, пока не снят." Another is the mic_ended comment, which becomes "Микрофон, исчезнувший на ходу: цепь останавливается…".

Doc comments go into generated XML documentation and IntelliSense, so the wording must stay grammatical after the edit. I check each one for leftover double spaces or a dangling space before the period. The inline comment inside the multi-line boolean condition for `d` needs care: it sits between the `||` operands, so only the comment text may change and the expression around it must stay as it is. The English comment about overrides in SetListenOverride carries no tag and stays untouched.

No logic changes here. `_open`, `_pointStarted`, `_policy`, `_listenOverride`, the `issue == "mic_ended" && _mediaOn` branch with StopMedia, Publish and ArmMicRetry, and the null-ing of `d` for off, non-point, code-less pairing or closed-when-open devices all remain identical. Other files in the project probably carry the same tagging style, and I'll sweep them with a search for the "(#" pattern in comments. I need to keep clear of string literals and log messages, where a "#" might be meaningful at runtime, and of any non-comment code.

Since this is comment-only, there is nothing new for a unit test to cover. The check is that the project still builds without new documentation warnings and that existing tests pass unchanged. A quick grep afterwards for "(#" followed by digits in comments confirms none remain in this class. It also confirms that no non-comment occurrence was altered by mistake.